The UN-number lookup dialog carries its own copy of the routine that escapes typed text for a DataView LIKE filter. That copy duplicates the one in FMain and can drift from it. The dialog should reuse the shared escaping so both places treat wildcard characters and quotes identically, with no change in filtering behaviour.

Right now tbF_N_OON_TextChanged builds bsGetGr.Filter as an N_OON LIKE prefix pattern. It passes the typed text through a private fEscLike in this dialog. That helper wraps '*', '%', '[' and ']' in brackets and doubles a single quote. Its own summary says it mirrors what FSlSpDesignTS does. FMain already has a static fEscLike documented to do the same bracketing and quote doubling, but it is private. Two copies of escaping logic invite one being fixed and not the other.

I'll make FMain.fEscLike internal and call it from here. Then I can delete the local copy and the System.Text import it needed. Before I do, I need to confirm the FMain loop escapes exactly the same character set, because any difference would quietly change what the filter matches. The empty-text branch and the butOk.Enabled update stay as they are. A test should type text containing '%', '*', '[', ']' and an apostrophe. It should check that the filter is accepted, that those characters match literally as a prefix, and that OK is disabled when nothing matches.